The end of the wash scene has no test coverage. Once the car has been through every tool, Paint and the photo, share and rating buttons should come on. Tests need to check each of these, and they need a shared way to finish the wash first.

The base test class only offers Wash(), which goes from the start menu to the Alto's wash scene. The drag path AcrossTheCar is a private constant inside WashTests, so any other test class would have to copy it. The new social tests all start from a fully washed car. That means dragging Sponge, Rag, Dryer, Paint Spray, Polish Sponge and Polish Brush across the car in order, with a short wait after each. Only then do Paint and the Socials come on.

I am moving AcrossTheCar up into the base class as a protected constant. I am also adding a Washed() helper that calls Wash() and then loops over the six tools, so each test does not repeat that sequence. WashTests loses its own copy of the constant. The social tests should confirm that Washed() really reaches the end state: the polish CarMask is gone, Background Star and Socials are present, and the Polish Brush collider is disabled.